The shared helper library that our window classes call (XDelim2Array, XComma2Array, XBuildGrid, MsgBox and the rest) is now published under the ZipCodes namespace instead of VoterHelpers. Our windows still reference VoterHelpers, so the project no longer builds against it. The window classes are also split between the WindowCommands namespace and the global namespace, so parts of MergeFrom end up as separate types. I want every window class building against ZipCodes and living in one consistent namespace, with import, merge and grid behaviour unchanged.

TabStruct sits inside namespace WindowCommands and derives from XSearchTab. It brings in the helper library with both using VoterHelpers and using static VoterHelpers.Functions. Even so, every helper call is written out in full: VoterHelpers.Functions.XDelim2Array to split the saved structure and import strings on "~", XComma2Array to break each piece into a row, and XBuildGrid to fill oDCbFilpac and oDCbImportFields. None of the logic is wrong. It just points at a namespace that is going away, so those fully qualified names will stop resolving.

The second problem is the namespace split, and it is the more serious one. One MergeFrom file declares the class at global scope and derives it from global::WindowCommands.MergeImport. The other MergeFrom files declare it inside WindowCommands. Because partial declarations only merge when they are in the same namespace, that is two unrelated classes named MergeFrom, not one. I could add the wrapper to the global file. But it uses using static WindowCommands.Functions, which suggests that shape is the intended one. So I am dropping the WindowCommands wrapper from TabStruct, VoterFileImport and the MergeFrom parts instead. The global MergeFrom can then derive from plain MergeImport. That only resolves if MergeImport is reachable from the global namespace, which probably means it is being unwrapped too. I still need to check that, and the same goes for XSearchTab and XDataWindow.

For the helper calls, I am keeping the fully qualified style and only swapping VoterHelpers for ZipCodes. I could shorten them to bare names and lean on the using static import. The danger is that WindowCommands.Functions is also imported statically in some files. If both static classes expose a member with the same name, a bare call becomes ambiguous or silently binds to the wrong one. Full qualification avoids that, and it keeps the edit mechanical.

Leaving the namespace changes how a bare Functions resolves. Inside WindowCommands it found WindowCommands.Functions, for example Functions.pIMPORT in MergeFrom. At global scope, with using ZipCodes in effect, it could land on ZipCodes.Functions or become ambiguous. So the MergeFrom files that use the bare name get an explicit alias, using Functions = WindowCommands.Functions. The file that already aliases the helpers as HelperFunctions just retargets that alias to ZipCodes.Functions. I still need to check TabStruct for any unqualified Functions reference. I also need to sweep the files I am not touching directly for leftover VoterHelpers references or namespace wrappers.

The first test is that the project compiles cleanly. After that, reflection should find exactly one MergeFrom type, and it should carry both CollectTheVars and the WindowCommands-side methods. For TabStruct, I would check behaviour stays the same. A "~"-delimited structure string should give one comma-split row per segment. The import grid should appear only when anAvailable is non-empty. The Filpac grid should keep its eight-column row layout. In MergeFrom, a line containing a \u001C character should still split with XDelim2Array on delimiter 28, and other lines with XComma2Array.